The cache has no lists for contact types or for cash-up denominations. Screens that offer these choices have to read the tables themselves each time. Both lists should be served from the cache like the account types: contact types by name, denominations by value.

The cache class exposes lookup lists as static properties that call getItem with a key and a loader, for example LuAccountTypes, ExpenseTypes and PredefinedTables, the last of which also has a setter. Contact types and cash denominations have no such property. SdlContactType gets a LoadAll that reads the shared SdlContactTypes table ordered by Name. SdlCashDenominations gets a LoadAll that reads every row, inactive ones too, ordered by Value. I can add LuContactTypes next to LuAccountTypes and CashDenominations after PredefinedTables, each as a getter over getItem with a key of its own.

I'm giving neither one a setter. Nothing here needs to replace the whole list, the way ProductTypes is replaced on reload. Whether a denomination's Save should clear the cached entry still needs a look. Without that, callers see the old list until the cache expires. A test should check that contact types come back by name, that denominations come back by value with the inactive ones included, and that a second read returns the cached list.